When an NFC-e cannot be sent because SEFAZ is unreachable and the operator answers "Não" to "Deseja tentar novamente?" in frmNFCe, the payment lines recorded for the sale are thrown away. That cleanup must touch only the sale being abandoned. Payment lines already recorded for any other sale have to stay exactly as they are. Otherwise a failed note at one checkout can wipe out another sale's payments and leave the cash records wrong. The existing cash-with-change NFC-e test should also cover this case.

The test PagaEmDinheiroComTroco_NFCeAssinadaSemSefaz sells one item, records a 50,00 cash payment with 25,61 change through IncluirDetalhePagto, and checks it with RelatAtendDetalhesPagtos(id). It then builds and signs the NFC-e with model 65 and a vNF of 24.39, and finds SEFAZ unreachable. It stops there. Nothing checks what happens when the operator declines to retry, and that path ends in ExcluirDetalhePagto for the sale. The deletion's criteria still need a close look in the BLL and DAL. If it does not filter strictly by the sale's id, or if it matches on something wider, it removes other sales' payment lines too. I'll fix it there so the delete is keyed on that one sale's id, rather than having frmNFCe work around it.

To prove the scoping, the test needs a second, unrelated sale that has its own payment. I'll sell a different product with Vender("7891000055120") and record a 5,49 cash payment for it before the note is attempted. After the SEFAZ failure, the test calls ExcluirDetalhePagto(id), as the "Não" answer does. It then asserts two things: RelatAtendDetalhesPagtos(id) is empty, and the other sale still returns a single line with vPag 5,49. Checking the exact amount, not just the count, rules out a mixed-up row.

I'll also extend the summary comment so the test documents the "Não" behaviour. The second sale is created inside the same setup and cleanup as the first, so the existing finally block should cover it. I still need to check that this cleanup doesn't rely on there being only one sale.